Saving several added or edited leave-entitlement rows in one go writes the same values into every row: each insert or update takes the values last passed through the property setters, not the row's own columns. Updates also match rows by the ID last set, not each row's ID. Loading by key after an earlier load points the current row at the oldest row in the table, not the one just read. LoadAll also ignores an open connection when a transaction is active. Each saved row should carry its own values, and loads should land on fresh data.

Right now Save builds the insert and update commands once from param, the dictionary the property setters fill. Those parameter values stay fixed while the adapter walks the changed rows. With two added rows, both are inserted with whatever param held last. The update is worse, because its WHERE clause uses the ID placeholder from param. Every modified row is written against the single ID last set through the ID setter, so other rows never get their own changes and one row may be overwritten several times.

The fix I want keeps CreateInsertCommand and CreateUpdateCommand as they are, since they already produce the right SQL and parameter names. After building each command, I bind its parameters to the matching DataTable columns using DataRowVersion.Current, so the adapter pulls values from each row as it updates. BindToColumns does this; it is an existing helper. Before I rely on it I still need to confirm that it maps every parameter, ID included, to its column by name. I could instead loop over the changed rows and run a command per row with param refilled each time. But the adapter already iterates the rows, and source-column binding is the mechanism built for that, so I'll use it.

For the update I pass param through ResetDictionaryNulls before building the command. The probable reason is that param may hold null or stale entries, for example an unset ID, that would otherwise become parameter values of an odd type. I need to check what that helper does exactly. The ID setter comment has to change too. It claims the value feeds the update, and once the update matches each row by its own ID that is no longer true; the value only serves the delete. The comments on the insert and update builders need the same correction.

LoadByKey has a separate bug. As the existing comment says, Fill appends to whatever dataSet already holds, so after an earlier load Tables[0].Rows[0] is an old row. The row count check also passes even when the key matched nothing. I'll use the count Fill returns. Only a positive count sets ReadOk, and currentRow becomes the first of the newly appended rows, at index Rows.Count minus filled. I'm assuming appended rows go to the end of the table with no primary-key merge. If a key is set on the table and a reloaded row merges in place, that index could be wrong, so I should check whether the table ever gets a primary key.

In LoadAll the adapter is built from GetConnectString, which probably opens its own connection, yet the command is then handed GetTransaction(). A transaction tied to a different connection would make Fill fail. When the class already holds a connection, the select command should use it. When it is null, behaviour stays as before.

Tests should insert two new rows with different values in one Save and confirm each persists with its own values. They should edit two loaded rows differently and confirm both change without touching each other. LoadByKey should be called twice with different keys without ClearDataSet, checking that currentRow holds the second key's data and that a missing key leaves ReadOk false. LoadAll should be run inside an open transaction.